The enum `MyVariable.TypeDeVariable` has been reworked with a single set of member names. This Access reader still uses the old members (`mLogique`, `mAlphanumerique`, `mNumerique`, `mDate`, `mDateHeure`, `mHeure`, `mChar`, `mShort`, `mInteger`, `mLong`, `Custom`), so the project no longer builds.

The reader needs to use the new names and behave as it did before. Each .NET column type should still map to the matching variable type. Dates and times should still be stored as OLE Automation day numbers, and text columns should still get an empty string when the value is null.

The function that takes `DBType` switches on the type's name and returns a `TypeDeVariable` member. It maps Boolean, String, the floating and decimal types, DateTime, Time, SByte and the three integer sizes, with a fallback of `Custom`. The row-reading code then switches on `myVar.mType`. Date, date-time and time values become OADate strings. Anything else is stored as `dr.Item(i).ToString`. When the type is alphanumeric and the cell is `DBNull`, the value is set to an empty string. All of this refers to enum members that no longer exist, so I need to pick a new member for each old one.

Most of the choices are direct. `mLogique` becomes `[Boolean]`, which needs brackets because it is a keyword. `mAlphanumerique` becomes `C`, `mNumerique` becomes `Numeric`, `mDate` becomes `Datetime` and `mHeure` becomes `Time`. The three integer sizes go to `Int16`, `Int32` and `Int64`, and the fallback goes to `NonDefini`.

Two choices need more thought. `mChar` was a character type, so I map SByte to `C` to keep it character-like. The other readers map SByte to `[SByte]`, though, so this difference deserves a second look later. `mDateHeure` has no separate counterpart in the new names. I fold it into `Datetime`, which leaves a repeated `Datetime` label in the date `Case`. That is redundant but compiles. The other readers use `SmallDatetime` there, which is probably worth aligning with.

I keep the OADate conversion and the empty-string default for `C` exactly as they are. The job is renaming, not changing behaviour. The sibling Access readers and `MyDatabaseIndex` are moving to the same names. Anything else in the project that still compares against the old members needs a search before it will compile.

A test should feed each listed .NET type name through the mapping function and check the member it returns. It should confirm that an unknown type gives `NonDefini`. It should also confirm that a DateTime cell comes out as its OADate string, and that a null String cell becomes `""`.